The lobby's Friends panel is not covered by the lobby job tests, and the test scene setup cannot even build it. A server push of friends can be shown on the wrong tab, a row action can send the wrong status, or the search can break, and nothing would catch it. I want tests that load a realistic friends list and check each tab, the pending-requests counter, the search filter, the accept and block row actions, and the empty-list message. The social screen is player-facing and easy to break quietly.

Today the lobby scene in the test harness builds PlayerProfilePanel, the news, profile, leaderboard, help, gift, settings and shop pieces, but not FriendsCollection or Lobby_Friends. That makes the friends panel unreachable from a scripted Lobby run. So besides the tests, the harness has to change. Both components need to go into the lobby scene list. The FriendItem component needs registering on the Lobby_Friends.friendsList template, the way AvatarItem and LeaderboardItem are. The four list toggles (all, online, pending, blocked) need to be grouped like the leaderboard and sound toggles, so that clicking one switches off the others.

I want one GetFriends push that covers every case at once. It has accepted friends both online and offline, a request with status 0, one with -1, a blocked entry with 3, and an accepted entry whose reqValidityStatus is false. With that, a Theory over the four toggles can assert exactly which usernames each tab lists, in order. The invalid entry, gina, is online with status 1, so she must be dropped from both the all and online tabs. Pending should hold both the 0 and -1 rows. The pending counter, though, should read 1, probably because only incoming requests count. Pinning that down in the same Theory stops the two rules from drifting apart.

The second test checks the actions through GameServer.Requests rather than the UI, because the status sent to the server is what matters. First I reply to UpdateFriendRequestStatus, then accept dave from the pending tab. Next I switch to all, filter with "car" and block the matching row. The sent pairs should read dave1 then carol3, in that order. Finally, a search with no match should set listStatus to "No friends to display", which covers the empty state.